In Stage 2-5, stepping onto the start platform does nothing: StartEvent is empty. It should fly the camera to its set view, set off the level's moving platforms, and arm the random Brizzlers a few seconds later, the way the Stage 2-3 sequence already does.

LC_Stage_2_3.MyAwake builds its platforms list inline. It walks platformMainGO's children, looks under the Platform_ ones for MovingPlatform components, and then goes on to gather spawners. LC_Stage_2_5 needs that same platform list so StartEvent can toggle each one active. Its MyAwake is currently empty, so there is nothing to iterate. I could copy the loop into 2_5, but then the two would drift apart. Instead I'm pulling the platform walk out into a public static method on LC_Stage_2_3 that takes the GameObject and returns the list. 2_3's MyAwake assigns from it, and 2_5 calls it too. The spawner collection stays in 2_3's MyAwake unchanged.

In 2_5, StartEvent moves the camera to camPosition over 6 seconds, activates every platform, and invokes ActivateBrizzler after 5 seconds. A test should build a start platform and one Platform_ child holding a once-type MovingPlatform, then walk the player on. It should check that the camera's highest point reaches camPosition, the platform ends at its last waypoint, and the Brizzler's instaDeath object goes from inactive to active.